After pausing and resuming, in-game sound stays off. Pausing silences the game, but resuming with Escape or with the pause menu's resume buttons brings back time and listener volume, not the player's sound setting. Resuming should return to the sound mode the player chose: on if it was on, still muted if they turned it off in settings. Separately, the pause menu's main-menu button changes the state to main menu but should also load the MainMenu scene.

When the game pauses, it sets Time.timeScale and AudioListener.volume to 0, sets isGamePause to true, and probably also switches SoundIntegration into a muted mode, since soundON reads false shortly after Escape. The resume paths undo only part of this. The Escape branch for GAME_STATE.PAUSEMENU and the two button cases near line 769 restore timeScale, volume and the pause flag, but nothing turns the sound mode back. So the game resumes and stays silent. I'll call SoundIntegration.GetInstance.setSoundMode(soundStatus) in each of those three paths and update the comments, including the one in PauseMenu(), so they list sound mode as something every resume must restore. I use soundStatus rather than forcing sound on because soundStatus is probably the player's stored preference. If they muted from the pause settings, resuming has to keep them muted. A helper method could collect the restore steps in one place, but the paths already repeat the same lines, so I keep the change small and consistent with them.

The main-menu case (probably btn_menupause) resets the pause state and sets GAME_STATE.MAINMENU but never changes scene. It needs loadLevel("MainMenu") so the active scene actually becomes MainMenu. Tests should check three things. soundON is true before pausing, false during the pause, and true again after Escape. Toggling btn_sound in pause settings and then resuming must keep the button click silent. Tapping btn_menupause must land in the MainMenu scene.